Several test classes each start a fresh install the same way: start the test server, launch the phone, and wait for the first-launch update to finish. Each class keeps its own copy of these steps. One shared way to get a freshly installed phone is wanted, so the classes cannot drift apart.

In CallerPagesTests, a private Started helper calls TestServer.Start, then Phone.Start, then waits for "[button] Continue" and returns the screen. Other test classes repeat the same steps inline, and Phone.SignedIn starts the server and phone itself before stepping through login. The first-launch wait matters because the screen is not usable until the update completes. It is easy to forget, and the login-page helper seems to skip it, relying instead on Step to wait for "== Login ==".

I'll add Phone.Installed, which starts the server, launches, waits for Continue and returns the screen. SignedIn will build on it. In this file, Started goes away and both tests, DatePickerReturnsOnlyAValidDateAndTime and PickerFiltersAndHandsOnTheTappedItem, call Phone.Installed. I'm putting this on Phone rather than keeping a per-class helper so that the first-launch test and the login test share it too. The first-launch test can then read screen.Text, since the wait has already happened. A test should confirm that both picker tests still open their pickers once the screen is installed.